When two saves are asked for close together, the game should write once rather than start a second save. When a save fails, for example because a file sits where the save folder should be, the game should not quietly drop the error in the storage layer, and it must still be able to save next time once the cause is gone.

Right now Storage.Save catches IOException and UnauthorizedAccessException and returns without a word. Its own comment says why: if the exception reached SaveLoad, its `saving` flag would stay set and the game would never save again. That hides real failures at the wrong level. I want Storage.Save to let the exception through, and SaveLoad to own recovery. Whatever runs the save on its worker thread has to clear `saving` even when the write throws, probably in a finally block. The error also must not be left to kill the thread. A second Save that arrives while one is pending should reuse the same pending work instead of starting another.

The test has to cover both. It places a file named StockCar where the folder goes so CreateDirectory fails. It then calls Save twice while holding the lock on typeof(Storage), so the worker cannot write yet, and asserts that the `thread` field still holds the same object after the second call. The second request can land before or after the worker takes up its work, so the test repeats this 20 times. Each time it waits up to 5000 ms for the worker to end and for `saving` to be false. Finally it deletes the blocking file and checks that a normal save goes through.